The stdin message reader and the log writer in DesktopModule.Utils use vague local names such as inBytes, inBytes2 and registry, which makes the length-prefixed read logic harder to follow. Rename these locals to say what they hold, without changing behaviour.

GetData reads a 4-byte length prefix from standard input into a buffer called inBytes and converts it with BitConverter.ToInt32. It then fills a second buffer, inBytes2, in a loop until the full length arrives or Read returns zero or less, decodes it as UTF-8, logs it and parses it as JSON. The names don't tell the two buffers apart. I'll call them lengthBytes and messageBytes. In Log.Print the StreamWriter is named registry, which suggests the Windows registry, so writer fits better there.

This is purely a rename. The read loop, the early exit on a non-positive read, the empty-string fallback to "{}" and the log line format all stay as they are. I'm leaving alone the unchecked return of the first 4-byte Read because changing it would alter behaviour. No new test is needed. Existing behaviour, meaning a length-prefixed message parsing to the same JObject and the same log output, should still hold.